The code that maps a device type to its preferred device name, and the code that fills an XML message's recipient lists from Outlook recipients, are awkward to read and maintain. The device-type switch casts the enum to an integer on every branch instead of matching enum members directly. A local variable holding the recipient's display name is misspelled. Neither problem changes behaviour today, but both make the code harder to follow and easier to break when device types are added. The wanted outcome is a cleanup that leaves behaviour exactly as it is.

ResolveDeviceToDeviceName takes an XMLMessageLib.tDeviceType and switches on (int)type. Each case label casts an enum member to int too. The four known devices (deviceSMS, deviceFax, deviceMMS, devicePhone) each return a string read from the "TeleMessage" section of the ini file via Globals.ini.get_IniString. The default case returns an empty name, which FillUpXMLMessageRecipients treats as a signal to skip that device. The integer casts add nothing. C# can switch on an enum directly, which is clearer, lets the compiler check that the labels are really members of tDeviceType, and works better with tooling.

In FillUpXMLMessageRecipients, the local that holds recp.Name is called RecipreintName. It is declared with PhoneNumber, assigned once per recipient, and passed to RecipientsTo.Add, RecipientsCC.Add or RecipientsBCC.Add depending on the recipient type. Renaming it to RecipientName affects only that method, since it is a local. I could leave the switch alone and fix only the name, or the other way round, but both are small readability fixes in neighbouring methods, so doing them together is simple.

Switching on the enum matches exactly the same values as switching on its integer. Any value that is not one of the four listed members, including undefined numeric values, still falls through to the default branch and still gets the empty name. The per-recipient switch on OlMailRecipientType also stays as it is. Recipient types other than To, CC and BCC are ignored now, and they will still be ignored afterwards. No callers outside these methods need to change.

A test, if one can be set up against the ini access, should check that each of the four device types returns its matching "Pref…" value. It should also check that an unknown tDeviceType value gives the empty name. For FillUpXMLMessageRecipients, a recipient of each type should end up in the right list with its phone number, device and name unchanged.